In read-only grid cells, a column configured as an Upload field renders like an ordinary value, apparently as the raw stored file id. Users should see the stored file as something recognizable, such as its name shown as a link when the column asks for that, and be able to open a preview from the cell.

The cell renderer in FSGrid branches on column.FieldType. Html gets special handling when not modal, and the other non-edit branches seem to end in plain formatted text. Upload has no display branch, so an upload column probably falls through and shows whatever column.FormatValue returns, which for a stored file is its id. FSGridUpload already knows how to resolve a file, show its name and open the preview iframe. So I'd rather reuse it with a DisplayOnly flag than write a second lookup-and-link renderer inside the grid. I'll pass Column and the formatted Value, and I'm placing the check ahead of the Html branch so that it applies whether or not we are inside the modal.

FSGridUpload needs a DisplayOnly parameter that suppresses the drop zone and editing. It should honour UploadExibirComoLink by rendering a .fs-grid-upload-link with the file name. A test should store a PDF, render a grid with an Upload column and UploadExibirComoLink, then check two things: that the link text is the file name, and that clicking it shows the preview iframe pointing at the file's preview URL. Rendering the component in grid cells may call the gridCaptureFocus and gridRestoreFocus JS helpers, so the test setup should stub them too.